If a calibration measurement is left midway, for example by backing out of the flow started from the landing page's disclaimer, it keeps reacting to the microphone. The next feature that records, such as a 6-second measurement on "Meting", can then be stopped early by the abandoned flow. Leaving a calibration must release the microphone cleanly, and a regression test should cover this.

In the calibration view model, OnDeactivate clears the buffers and calls _microphone.Stop() when _isRecording is set, but it leaves OnMicrophoneBufferFilled subscribed to BufferFilled. It also writes _isRecording and _hasRecording directly. The microphone is shared, so once another page starts it, its buffers still reach the abandoned handler. That handler can then finish the old measurement and, probably, stop the microphone underneath the new user. The direct field writes skip the property setters, so commands bound to those flags are never re-queried. I'll unsubscribe the handler before stopping, and set IsRecording and HasRecording through their properties so the commands refresh. I won't add a guard inside the handler, because detaching the handler is the actual fix.

The existing test already taps "●" and backs out twice. I'll let the recording run for about 5 s before leaving. Then I'll open "Meting", tap "Start meting", and wait up to 15 for "Meting opslaan". That proves the next measurement finishes on its own. The rest of the calibration steps stay as they are.